The spawner's spawn-position calculation and its gizmo drawing carry explicit Vector3 casts that appear to add nothing. The casts clutter the code and suggest a conversion matters when it probably does not. The code should be cleaner, with spawning and the gizmo behaving exactly as before.

The spawn loop computes a world position by passing the cast `(Vector3)(rectangleCenter + localPoint)` to `transform.TransformPoint`. `OnDrawGizmos`-style code draws the wire cube with casts on both `rectangleCenter` and `rectangleSize`. Unity's Vector2 converts implicitly to Vector3 with z set to zero, the same result the explicit cast gives. If these fields are already Vector3, the casts are plain no-ops. Either way, the casts look redundant. I want to drop them so the calls read directly. I won't change field types or touch the math, since the goal is purely readability.

The risk is overload resolution. I need to confirm that `TransformPoint` and `Gizmos.DrawWireCube` still pick the Vector3 overloads without the casts. I also need to confirm that the sum `rectangleCenter + localPoint` still compiles to a single vector type, which means checking the declared types of `rectangleCenter`, `rectangleSize` and `localPoint`. A quick check should pin down that spawned instances land at the same world positions as before, and that the cyan gizmo rectangle is unchanged under a rotated and scaled transform.